When the format bar is toggled on, it appears inside the rich text box across its top edge and hides the first line or so of text. The bar should appear above the box so no text is covered while formatting.

Today ToggleFormatBar creates the controlRichTextFormatBar the first time it is called. It docks the bar to the top and adds it to the box's own Controls. A child docked inside a RichTextBox does not shrink the text area, so it paints over the first line. Padding or a top margin inside the box would be fragile. Instead, I put the bar in the box's Parent.Controls, still docked to the top, and set Top to match. WinForms docks in reverse z-order, so I set the bar's child index to one past the box's. That way the bar takes its strip first and the box, probably docked Fill, lays out below it.

This assumes the box has a parent when the bar is first toggled. If it does not, Parent is null and this throws, so callers need a look. If the box is not itself docked, a top-docked bar goes to the top of the parent, not just above the box.

The test helper that finds the bar must now search box.Parent.Controls. A new test should check that the bar is visible and that its bottom edge, in screen coordinates, is at or above the position of character 0. That test finds the bar through Controls.Find with the name "controlRichTextFormatBar", so I need to confirm the bar's Name is set to that.